The arena battle's active soldier list dialog (Battle_Arena_BatchSolDlg) gives its layout to LoadFileAll through a UIFILE constant. Other battle dialogs pass their layout path directly as a string. This dialog should do the same, so that it loads its "Battle/DLG_Arena_Battle_Active_SolList" layout consistently with them.

Right now InitializeComponent in Battle_Arena_BatchSolDlg hands UIFILE.DLG_ARENA_BATTLE_ACTIVE_SOLLIST to UIBaseFileManager.LoadFileAll, together with G_ID.ARENA_BATTLE_ACTIVE_SOL_DLG and false. The neighbouring battle dialogs (the arena control dialog, the adventure sweep result, the control top dialog) either already pass or are moving to literal "Battle/..." path strings. The UIFILE indirection is probably going away or no longer matches, so I pass "Battle/DLG_Arena_Battle_Active_SolList" directly. I keep the form reference, the G_ID and the flag exactly as they are, and ShowSceneType stays FORM_TYPE_MAIN.

The path has to match the layout asset name, including its case. That is the thing to check, and whether the UIFILE constant has other callers still needs a look. The control top dialog is also switching to G_ID.ARENA_BATTLE_ACTIVE_SOL_DLG, so it will look up the same ID this form registers under. A test should open the arena control flow and confirm this dialog loads and GetForm returns it as Battle_Arena_BatchSolDlg.